The report and print screens format dates through helper calls with unclear, unreadable names. The same pair of calls recurs in report headings, and the single formatting call recurs in row columns, across several report, ledger and warehouse forms. This makes the date logic hard to follow, search for or maintain. These call sites should go through a clearly named, shared set of date utilities. Every report heading, row date and printed slip must keep exactly the same text it produces today.

In this report, the heading builder adds a start date and an end date to `condition`, each only when it is not null. Each date is passed through two calls on `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6`. `YeRtMki5gW` appears to turn a `DateTime` into a Persian-calendar date string. `N2etYAVEKs` then appears to localize the digits of that string. In the row loop, `calcDate` is parsed with `DateTime.Parse` and formatted with `YeRtMki5gW` alone, so row dates keep plain digits. Only the headings get localized digits.

I want readable names here, so I'm routing these calls through `Utilities.DateTools.ToPersianDateString` and `Utilities.DateTools.LocalizeDigits`. I'll keep the same nesting and the same split between headings and rows. That makes this a rename at the call sites, not a change in behaviour. The same pattern appears in the ledger title, the other report label and filter strings, the storehouse slip and `WarehousePrintForm`, so I'm changing all of them together to keep them consistent. Further call sites probably exist and still need a search. The next column uses `fQJt8ZqK79` on the same date. I'm leaving it for now because its meaning is unclear and it isn't part of this pair.

The null checks stay as they are, and so does the current-culture `DateTime.Parse` on the row date. A test should check two things for a fixed start date, end date and row `calcDate`. First, the heading text must match the old output character for character, including localized digits. Second, the row date column must still use unlocalized digits.